Several level mechanics break in edge cases. A resource stand with no stand worker collects once and then fails instead of producing again. A water tank hooked to a creature stand that has not spawned anyone yet fails rather than serving the creature that comes later. A pier across water can be reached by walking. The "all stands at level 4" trophy counts general stands and repeat hits. A swaying sprite with no limits set tilts or breaks. An altar offering with no pray time set does not take the altar's work time. All of these should just work, and tests should pin them down.

In Stand, UpdateAnimationSpeed reads m_StandWorker.GetComponent<Animator>() with no check, and its comment already admits it throws when no worker is connected. Stands placed without a worker are valid content, so the method should return early when m_StandWorker is null. Faking a worker would be the wrong fix. Near the same code, the spawn-time rescale clamps m_CurrentResSpawnTime but never resets m_ResSpawnStartTime. A second toggle would then subtract the whole elapsed time again, so I set the start to now. My test clicks the stand's resource with no worker, waits for the stock to read "6 5 5 5", and then waits for the resource frame to return to 0, which shows a second cycle.

Creaturestand.RegisterWaterTank loops over m_inhabitants, which is created lazily, so it throws before the first spawn. The comment says so. I'll guard the loop on null. SpawnCreature probably already hands the registered tank to each new creature, but I still need to confirm that path. In the same class, removing a creature calls Destroy(creature), which removes only the CreatureBase component and leaves the GameObject behind, so that call should destroy creature.gameObject. My test builds a Demostand with a tank connected before anyone exists. It spawns DemoGuy1, sends it to a pit, and expects the tank frame to drop to 7.

In Field, the reachability walk skips a pier neighbour only when prevField is water. When the walk expands from the current field to its neighbours, the field being left is this field, not prevField, so the check should use IsWater on this field. I'll lay out one row: pier, water, land, home, water, land, pier. The left pier must say "There is no way there." The right pier must get ticked, with stock "5 5 3 5". In the boat snapping code, the starting candidate's real distance lets a wrong-type field win whenever it happens to be closest. Starting from float.MaxValue means any field of the right type beats it.

Stand.setLevel raises TrophyStandLevelFourCount on every call with level 4. That includes init, repeated sets, and general stands that TrophyStandCount never counts. I'll remember the previous level and count only the wood-through-rock StandType range. The counter goes up on a move to 4, and down when a counted stand drops below 4, so damage and re-levelling no longer inflate it. The test puts a StandGeneral at level 4 next to a tool stand below 4. The trophy must read 0 at first and 3 once the tool stand's frame reaches 4.

LevelMovingSprite divides by a random duration drawn from m_RotationLimit.z and w. Without limits that duration is zero, and the division gives an infinite or NaN speed. When the duration is not positive I'll set the speed to 0. The test attaches the component to a plain sprite and asserts the rotation's w stays 1.

The chapel case is the one whose cause I still need to trace. With "praycosts" and "praysum" set but no pray time, the offering should last the altar's work time. My test clicks the Chapel and waits until the worker is within 1 of it. It then checks that the fire renderer turns off between 1.9 and 2.1 seconds later, which pins the fallback duration. Every test ends with AssertNoErrors, so any exception that remains also fails it.